The agent's own database snapshot upload does not follow the storage layout that the other backups use. It goes to a fixed "agent-databases" bucket under a key built from the device name and id, not under the tenant and device like everything else. It should be stored per tenant and device, the same way file and database backups are, so it can be listed and restored consistently.

In SyncStatusViewModel the snapshot upload builds a key by cleaning DeviceFriendlyName with ToSafeBucketName and then appending "-id-" and the lowercased DeviceId. It passes that key as both sourceKey and targetKey to _transferEngine.TransferAsync, with "agent-databases" as both buckets and backupType "agentdb". The other callers now address storage by tenant id, tenant identifier, device id and device friendly name, which is also how the tests restore chunks, while they list chunks by tenant id and device id alone. This one path keeps its own naming scheme, so its chunks end up outside that layout. I will pass _settings.TenantId, TenantIdentifier, DeviceId and DeviceFriendlyName together with "agentdb" instead. The key building, the hardcoded bucket and the comment that describes the key format all go away.

The TransferAsync signature probably has to change to take these identity arguments. Every caller of it, and the engine's own key derivation, need a look. Snapshot data already stored under the old keys will no longer be found under the new ones, and that needs thought. A test should upload an agentdb snapshot and confirm its chunks appear when listing chunks for that tenant and device with backup type "agentdb".